When the server emits CSTA Established and Retrieved events to CTI clients, it tags the local connection as still ringing. At that point the call has been answered or taken off hold, so the party is actually in an active call. Clients that rely on the local connection state show the wrong call state or refuse call controls that require an active connection. Both events should report the local connection as connected.

Both the EstablishedEvent and RetrievedEvent PDUs are filled in with LocalConnectionInfo set to ELocalConnectionInfo.alerting. By CSTA semantics, an established event means the device has answered. A retrieved event means a held call is active again. In both cases the local connection state is connected, not alerting. The alerting value is probably a copy from the delivered-event builder. Cause stays newCall in both builders. I am leaving it as it is, since only the connection state is clearly wrong here.

The fix is to set LocalConnectionInfo to ELocalConnectionInfo.connected in both places. I won't derive it from some tracked per-call state. These events only fire on answer and retrieve, so the value is fixed by the event type. Other event builders in this file, such as held or delivered, probably need a quick look so each reports its matching state (hold, alerting), but I'm only changing these two. A test should build an EstablishedEvent and a RetrievedEvent through this code path. It should check that the encoded PDU carries the connected value for LocalConnectionInfo, and that the devices, numbers and cause stay unchanged.